The Director Series driver mixes hard-coded numbers with the named enum values for the same ideas. The connection-state check compares against a raw 32767. Bass and treble feedback adds a literal 10. Local and bus source feedback sends raw 15, 13 and 14. The treble setter goes further and subtracts the bass offset rather than the treble offset. If the two offsets ever differ, treble commands will be wrong, and any change to an enum will silently diverge from these literals. Use the named values consistently and fix the treble offset.

The driver talks to the amplifier through a message handler, and `ConnectionStateChanged` treats the link as up when `newState == 32767`. Inbound bass and treble values, whether they come from the "ass"/"treble" command path or from the CSV status path (`csvMap.BASS`, `csvMap.TREBLE`), get a literal 10 added before `updateBass`/`updateTreble`. Source feedback for param2 "1", "2"/"a", "3"/"b" and for "LX" sends 15, 13 or 14 to the `AnalogArrayJoin.SOURCE` output. Elsewhere the code already has named constants for all of these. `Bass.OFFSET`, `Treble.OFFSET`, `Treble.MAX`/`MIN` and the `Inputs` enum exist, and `MessageHandler.MessageHandlerBase.OPERATIONAL` is probably the 32767 state.

The real bug is in the treble setter. It range-checks against `Treble.MAX`/`Treble.MIN` but then computes `ac_val = state - (int)Bass.OFFSET`, which looks like a copy from the bass setter. It works today only if the two offsets happen to be equal. Once either changes, treble commands shift. The literals carry the same risk: if `Bass.OFFSET` or `Treble.OFFSET` isn't 10, the receive path and the send path stop being inverses.

I'll replace each literal with the constant it stands for rather than add new ones. The enums are the single source of truth the send side already uses, so the receive side should use them too. Casting with `(int)` for offsets and `(uint)` for the `Inputs` values matches the existing call style, e.g. `(uint)AnalogArrayJoin.SOURCE`. I need to confirm that `Inputs.LOCAL`, `BUS_A` and `BUS_B` really are 15, 13 and 14. I also need to confirm that `OPERATIONAL` is 32767. If they differ, the change alters behaviour, and the panel mapping needs checking before I go ahead. The null check on `_connected` and the rest of the connect handling stay as they are.

Edge cases: `int.Parse(param)` still throws on malformed input, and I'm leaving that alone. "1" and "LX" must map to the same local input, so both get `Inputs.LOCAL`. Negative device values, such as a treble of -10, should land at the bottom of the join range after the offset is added. Nothing else in the file should need to change.

A test should round-trip bass and treble. Setting a join value should produce `settreble`/`setbass` with value minus the matching offset, and parsing that device value back should give the original join value. The treble check should use a configuration where the bass and treble offsets differ, to prove the fix. A second test should check that each source reply drives the SOURCE join with the expected `Inputs` value. A third should check that only the operational state triggers the connected path.